The step that keeps acquisition on and off for the auxiliary channels does not do its job. It only picks channels typed as RA loop signals, so channels of the Aux signal type never get AcqOn/AcqOff steps. Even when it does pick a channel, it marks that channel's old AcqOff steps deleted and builds a replacement, but the replacement never reaches the program. Auxiliary channels should acquire for the whole run: AcqOn at time zero and AcqOff at the method's acquisition end time.

For each symbol it loops over, this code asks the repository for the channel's signal type and keeps only RALoop and RALoopCh2 channels. Aux-typed channels are therefore never collected into _channelFlagList and _symbolList. For a selected channel, it inserts AcqOn at 0 when none exists. It then reads GetAcqEndTime after that channel's AcqOff steps are marked deleted. It builds a new AcqOff there with factory.Create but never calls AddStep, so the channel ends up with no AcqOff at all. The factory's own comment says the caller must add the step. I'll filter on SignalType.Aux and add the new AcqOff step to the program.

The factory's Create is also moving from a minutes double to a MethodTime. The conversion therefore moves to the callers here, using MethodTime.FromMinutes(0) and FromMinutes(lastTime). Other callers, such as the step updater, already hold a MethodTime and can now pass it directly. I'm leaving the read order alone: the end time is read after the deletions, so this channel's stale AcqOff does not stretch the end. A test should use an Aux channel and check three things: AcqOn is created at 0 when none exists, exactly one live AcqOff sits at the acquisition end, and a method that already has AcqOn gets no duplicate.